The input dialog's Prompt and Text properties don't notify bindings when they're set from code. If the caller changes the prompt or prefills the text after the window is built, the bound UI keeps showing stale values. Those changes should show up in the dialog.

Right now InputDialog keeps Prompt and Text in plain backing fields, prompt and text. The setters only assign the field. The XAML probably binds to these properties. WPF reads a CLR property once and then only refreshes when something tells it to, and nothing does here, so an assignment made after the binding has been evaluated never reaches the screen. I could turn both into dependency properties, since the class is already a Window. That would mean reworking the fields and getters, though. Implementing INotifyPropertyChanged on the window is smaller and keeps the existing shape of the class.

I'll add the PropertyChanged event and a private RaisePropertyChanged helper. The helper copies the handler to a local before its null check. Each setter calls the helper with the property's name after assigning the field. The setters have no equality guard, so assigning an unchanged value still raises the event. That's harmless. Text is probably also written back by a two-way TextBox binding, and that write-back then raises the event too.

A test should create the dialog, set Prompt and then Text, and check that PropertyChanged fires once for each with the exact names "Prompt" and "Text", because bindings match on those strings.